Several scripts still wrap Unity's Instantiate calls, and similar GameObject expressions, in explicit casts such as (GameObject), (Material) or "as GameObject". These casts are redundant because Instantiate already returns the type it is given. They clutter the code and invite compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In ShardParticles, the loop over prefabParticles casts the result of GameObject.Instantiate to GameObject. The heat-effect branch casts Instantiate(useMaterial) to Material before setting the colour. Both casts are probably leftovers from the non-generic Object-returning overload. If prefabParticles holds GameObjects and useMaterial is a Material, the generic Instantiate<T> already returns the right type, so the casts do nothing. I'll check the declared element and field types before dropping them: if either is typed as plain Object, removing the cast would not compile.

The same cleanup belongs in UIController, which has "as GameObject" on three Instantiate calls, and in ZoneFlight, where GameCamera.gameObject is already a GameObject. One difference matters. "as" gives null on a mismatch, while a hard cast throws. With the generic return there is never a mismatch, so the existing null checks on go and placeHolderCutscene keep their meaning. No behaviour changes, so a compile plus a quick play-through of the shard effects and cutscene paths is enough.